MainWindow's code-behind is cluttered with fully qualified type names such as System.Windows.Threading.DispatcherTimer, iTextSharp.text.pdf.PdfReader and System.Windows.Controls.SelectionChangedEventArgs. The file-open dialog result is checked in a roundabout two-step way, and the timer's Tick handler is wired through an explicit delegate constructor. None of this is broken, but it makes the window code harder to read and maintain. The goal is a behaviour-preserving tidy-up that uses short type names and idiomatic C# throughout this file.

The window keeps a field typed as System.Windows.Threading.DispatcherTimer and builds it with the same long name when reading starts. The PDF loader creates an iTextSharp.text.pdf.PdfReader by full name. fontComboBox_SelectionChanged spells out System.Windows.Controls.SelectionChangedEventArgs. The open-file handler stores the nullable bool from ShowDialog in a local, then tests GetValueOrDefault() and HasValue. The HasValue test adds nothing, because GetValueOrDefault() is already false when the value is null.

My plan is to use short names: DispatcherTimer, PdfReader and SelectionChangedEventArgs. The dialog check becomes a direct comparison of ShowDialog() with true, which treats null and false as "cancelled" exactly as before. The Tick subscription uses method-group conversion instead of new EventHandler(...). The compiled result is the same, so no behaviour should change.

Short names only compile if the matching using directives are in the file. System.Windows.Controls is almost certainly already imported, since the window uses controls. System.Windows.Threading and iTextSharp.text.pdf still need a look at the top of the file, and I'll add them if they are missing. Importing iTextSharp.text.pdf can bring in names that clash with WPF types; FontFamily and Image are the likely ones. So I need to confirm that the unqualified FontFamily cast in fontComboBox_SelectionChanged still resolves to the WPF type. If it does not, I would rather alias PdfReader than fully qualify it again. I'll also check which namespace OpenFileDialog comes from, so its ShowDialog return type stays a nullable bool. There is no new logic to test. A clean build plus a quick manual check is enough: open a PDF and a text file, cancel the dialog, and start and stop the timer.